The Star pages carry a lot of redundant boilerplate. Locals such as the bulletin-board lists, the current user and the star's main record are first built as fresh empty objects, then overwritten at once by the result of a data-access call. One permission query also glues a pointless empty string onto the end of its filter. None of this changes behaviour, but it allocates throwaway objects and makes the binding code harder to read. I want these methods tidied up so that each value is declared where it is fetched, with page output and access rules unchanged.

In this code-behind, the methods that fill RepeaterForRecommend and RepeaterForHot each declare a List of MStar_BBS and initialise it to a new empty list. They then create a Star_BBS business object and assign the result of GetListInfo to the same variable. The empty list is never used. The permission check follows the same pattern: a new MUser is built and then replaced by ui.GetInfoByPK(SessionNumber). The star-info method likewise creates an MStar_Main only to overwrite it with bll_Star_Main.GetInfo(StarId). The membership query on Star_Box ends its filter with `+ ""`, which adds nothing.

The cause is a habit of declaring-then-assigning. The fix is to merge each declaration with its assignment and drop the trailing empty-string concatenation. I keep the explicit fully qualified type names rather than switching to var. That matches the surrounding style and keeps the types visible to anyone scanning the file. I also don't try to restructure the repeated "StarID=" filter building or factor the two list-binding methods into one. That would be a larger change than a cleanup warrants. On the recommend list, I keep the Chinese comment naming it the bulletin-board table on the merged line.

Behaviour stays the same because nothing read the placeholder objects. The null checks on muser and m_Star_Main still work. If GetInfoByPK or GetInfo returns null, the variable is null either way, since the old default object was already replaced before the check. If GetListInfo ever returned null, the repeaters would get null in both versions too. The filter strings for Recommend=1, Hot=1 and the MyNumber/StarID membership check come out character-for-character identical. The StarId > 0 guards and the Userlevel == 3 test stay untouched.

The same tidy-up probably belongs in the sibling Star pages. Those include the add-star page with its misspelled star_mian_obj and redundant .ToString() on TextBox text, and the BBS view page with its leftover list placeholder and Convert.ToInt32 around StarID. I'll check each one individually rather than assume. I also need to confirm that every call site still compiles with the declarations moved, since no later code in these methods should reference the variables before their new declaration point.

For verification, a test or manual check should pin down three things. The recommended and hot lists for a given star must bind the same rows as before. The bbsshow panel must still appear for a level-3 user or a star member, and stay hidden otherwise. The star name must still populate from StarTitle. It is also worth confirming that a missing star or user still falls through the null branches without an exception.